The pet confirmation method on PetPanel is misspelled "OpenKakuninPane", which breaks with the panel naming used everywhere else (kakuninPanel, OpenKakuninPanel-style naming) and makes it hard to find. Inside it, the per-language branches use leftover counter names such as value2, value3 and value4 for what is just the pet's price. This is part of a wider readability cleanup that also replaces names like num, text2 and sou2 in other classes. Rename the method to its intended spelling, update every caller, and give the locals meaningful names, with no change in behaviour.

Right now OpenKakuninPane(int selectNum) fills the confirmation dialog for a chosen pet. Each language branch sets haveGoldText from the saved gold and stores selectNum in selectPetNumber. It then reads the pet's Value from petMasterTable, disables buyButton when that value exceeds the player's gold and enables it otherwise. It writes "Value: … G" into valueText and puts the localized name into kakuninNameText. After the branches it activates kakuninPanel. All of that is correct. The trouble is only in naming. The method name is missing the final "l", and the price locals carry numeric suffixes that suggest they are different quantities when they are all the same one.

I can drop the suffixes safely because each branch of the if/else-if/else chain is its own block scope. A local called value in one branch cannot collide with one in another. The Korean, Chinese and fallback branches can therefore all declare int value. The Japanese branch at the top is outside the hunks I'm editing, but it probably already uses the plain name. That would explain why the others ended up numbered. I'll check it so all four branches read alike. Hoisting the shared price lookup and button logic out of the branches would be a bigger refactor. The doc comment already notes that the branches differ only in the price label and the name field. That refactor is tempting, but this pass is strictly about renaming, so I'll leave the structure alone.

Renaming a public method has consequences outside this file. PetContent.PressSelfPet calls petPanel.OpenKakuninPane(this.listIndex), and it has to switch to OpenKakuninPanel. A bigger risk is Unity inspector wiring. If any Button OnClick event or SendMessage references the old method name as a string, it will fail silently at runtime instead of at compile time. I still need to search scenes and prefabs for "OpenKakuninPane" before I consider this done. The sibling renames in BattleWin (num→number, sou/sou2→sm, a→getBool), AkuseAbility (num→amount) and AkuseContent (text/text2→label/suffix) belong to the same sweep. They are local-only and compile-checked.

There are a few edge cases. The comparison uses strict greater-than, so a pet priced exactly at the player's gold stays buyable. That must not change during the rename. The string formatting stays the same, with "Value: " + value + " G" producing identical text. Also, selectPetNumber is assigned before the lookup, so the index semantics are unchanged.

A test should open the confirmation for a pet whose Value is below, equal to and above the current gold. It should assert that buyButton.interactable is true, true and false respectively. It should also check the valueText string and that kakuninPanel becomes active. Running this under a non-Japanese language setting exercises the renamed branches. Calling it through PetContent.PressSelfPet confirms that the caller was updated.